The laserHealth script is hard to read. Its threshold checks are written as negated comparisons with needless float casts, and it carries an unused `System` import, a `[Serializable]` attribute and an empty `Main` method. Clean it up so the logic reads plainly, without changing how the laser or the 100K buy button behave.

Today laserHealth guards the laser with conditions such as `!(ae < (float)100)`, `!(ae > (float)0)` and `!(ae <= (float)0)`. For a float, these are exactly `ae >= 100`, `ae <= 0` and `ae > 0`. The negated forms differ only when `ae` is NaN, and nothing I see here would make it NaN. I am writing the direct comparisons and dropping the `(float)` casts, since the int literals promote on their own. The same goes for `ae += (float)100` in the buy method. The order of the checks stays as it is. The laser turns on at 100 or more. At 0 or less it turns off and the button resets to "100K". Above 0 the button is disabled and grayed.

I am also removing the empty `Main`, the `[Serializable]` attribute on a MonoBehaviour, and the `using System` that only served that attribute. Before deleting `Main`, I still need to check that nothing calls it, for example through SendMessage. I am applying the same tidy-up to shop. A test should pin the laser state and button state at `ae` values of 0, 50 and 100.